Many methods in the support library, including the sheet class's getters, its XML serializer and its cell lookup, first store a value in a throwaway local such as `result`, `xml` or `cell` and then return that local on the next line. The extra variable adds nothing and makes simple accessors harder to scan. I want these methods to return the expression directly, with exactly the same behaviour and public surface, so the code reads more cleanly and consistently across the sheet, row, sheet-data, query and formatter classes.

In the sheet class, accessors such as GetName, GetWorkbook, GetRowData, GetStyleIndex and GetRelationshipId each copy a field into a local and return that local. The XML builder method does the same with builder.ToString(), and the reference lookup does it with sheetData.GetOrAddCell(row[0], column[0], true). GetMinColumn, GetMaxColumn, GetMinRow and GetMaxRow compute their value in a loop and then copy it into `result` before returning. None of these locals is read a second time, and none is passed by reference or captured. Each one is only an intermediate name, so returning the expression inline leaves every path unchanged. Evaluation order stays the same, and the return types stay the same because each local is declared with the method's return type. Inlining can't change which overload is chosen or add a conversion.

I'll do the same rewrite across the related classes: the row's CellAt, CellCount and ToXml, the sheet data's GetOrAddCell branches, GetRow, RowCount and ToXml, the index getters, NewId, the query Clone and ToSql methods, and the math formatters' Info and Format. Where a comment sits above the statement, such as the collision note in NewId, the truncate note in Clone or the range note in ATAN, I keep it next to the return. I'll leave the loop bodies and the early `return null` paths alone.

Tests should check that behaviour is unchanged. GetName and SetName should round-trip. Min and max row and column values on a populated sheet should match. The XML output should be identical before and after. ACOS should still return null outside -1 to 1, and CacheQuery.Clone should still carry the truncate flag.